The LoadingTip animated "loading..." text updates a WinForms control directly from a background timer thread. It only works because the constructor turns off cross-thread call checking for the whole application, which hides real threading bugs elsewhere. The dot animation should keep working, with the control's text changed only on its UI thread and the global check left enabled.

At present the LoadingTip constructor sets Control.CheckForIllegalCrossThreadCalls to false, and a System.Threading.Timer callback then reads and writes m_ctObject.Text on a thread-pool thread. It cycles the text from m_strTipInfo to m_strTipInfo plus "...", one dot per tick, and resets after that. Turning the check off is a process-wide side effect. It silences the debugger's cross-thread detection for every control, and the unsynchronized Text access stays unsafe either way. I am dropping that line and moving the read-compare-write onto the control's thread with BeginInvoke. I choose BeginInvoke over Invoke so the timer thread never blocks on the UI thread, which avoids a deadlock if the UI thread waits on or disposes the timer.

BeginInvoke throws InvalidOperationException when the control has no handle yet (the first tick fires at due time 0, possibly before the form is shown) or after the control is disposed. I catch that exception and skip the tick. I need System for the exception type. A test should confirm the text still cycles on the UI thread, and that a tick arriving after the control is disposed does not crash the timer thread.